The executed-process page for a form instance lists the process runs in its grid, but it never says whose instance it is. An administrator reading it has to look elsewhere to learn which customer submitted it, which template it came from, and when it was created and submitted. The page should show these four facts itself.

In this page the grid is filled by BindGrid from the instance id, using a PriroroContext. The labels lblConsumer, lblTemplate, lblCreated and lblSubmitted are probably declared in the markup, but nothing sets them, so they stay empty. I'll add a separate method keyed on the same instance id. It runs one read-only query that joins the instance to its template version, then to the template, and to the customer, and takes the template name, the customer name and the two dates. A single joined query avoids loading whole entities or navigating lazily. I use Single because the id should match exactly one row.

Customer and template names are user-entered text, so I HtmlEncode them before they go into the labels. SubmittedOn is nullable, since an instance may not be submitted yet. In that case lblSubmitted stays empty instead of throwing. I still need to check where Page_Load calls BindGrid and call the new method next to it. A test should pin down the empty submitted date and a name that contains markup characters.